This MP4 converter code has a few small readability problems. A closing brace in the duration-probing code carries a stray semicolon. The XML doc for Convert misspells its Y-resolution parameter name, so the documentation does not match. In ParseDuration, a local variable is named Duration, which is confusing next to the method's purpose. These should be cleaned up without any change in behaviour.

This is a cleanup with no change in behaviour. In the method that probes the duration, a block that returns an empty string when the process cannot be closed gracefully ends with "};". That semicolon is just an empty statement. Dropping it changes nothing at run time but removes noise. The Convert doc comment says nYReslution. The parameter is probably nYResolution, going by nXResolution. It still needs a look at the signature, but the doc name should match it so IntelliSense and the documentation warnings line up.

In ParseDuration, the local double called Duration holds the accumulated value in seconds: hours times 3600, plus minutes times 60, plus the seconds-and-milliseconds part. Its capitalised name reads like a property or type. It also clashes in meaning with the "Duration:" text being parsed. I'm renaming it to seconds, which states the unit, rather than something like result. The arithmetic and return value stay the same. No tests need new behaviour. A check that "00:07:31.52" parses to 451.52 seconds would still pass, and that is the thing to pin down.